On the main menu's trait screen, talent tooltips get their status-effect sub-panels in a separate step from the rest of their setup, and only for the two named talent panels. Every talent tooltip prepared for the no-run case should show status-effect details consistently.

Right now the block that prepares each talent tooltip for the main menu switches off `EverShowCost` and `EverShowCount`, because there is no run yet. Afterwards, in a separate step, `StatusEffectTooltipPanels` is assigned by hand from `SceneBuilder.StatusEffectPanels`, among the talent tooltips only for `traits.TalentTooltipPanel` and `traits.TalentTooltipPanel_Gamepad`. The iteration feeding `tooltip` is probably meant to cover every talent tooltip on this screen. Any tooltip it touches beyond those two is set up for cost and count but never gets status-effect panels. Adding a third or fourth line would keep the two lists out of sync.

I'll assign `tooltip.StatusEffectTooltipPanels = SceneBuilder.StatusEffectPanels(tooltip)` inside that per-tooltip block and drop the two separate talent assignments. Each talent tooltip then gets its panels in the same place it is configured. The ability tooltips, `AbilityTooltipPanel` and its gamepad variant, stay assigned separately, since they aren't part of that block. I still need to check which panels the loop really covers, so no talent tooltip loses its panels. A test should confirm every talent tooltip on the trait screen has non-null status-effect panels, built for that tooltip, for both mouse and gamepad.